When a list item contains a nested list of a different kind, the items that follow it in the outer list are wrongly treated as belonging to the inner list's kind. A bulleted item after a nested numbered list, or a numbered item after a nested bulleted list, no longer lines up with its siblings. Items after a nested list should stay in their own outer list, so Word output matches the source structure.

In the Word kit's list handling, the current code saves mListDefinitionStack.Count before calling ProcessTopicLayoutChildren, and afterwards pops the stack back to that count and removes the mListValues counter for the nesting level. The current list style in mListStyle gets no such save and restore. When a nested ol inside a ul item sets mListStyle, that value probably survives after the nested list closes. The next sibling item, such as "Fox" after the nested ordered list, is then resolved against the wrong style and ends up in a different list (w:ilfo) than "Ant".

My fix is to capture mListStyle into a local next to listCount and put it back right after the stack is popped. Other approaches, such as working the style out again from the parent element, would be more invasive. Saving and restoring also handles deeper nesting, since each level restores its own value on the way out. I'll extend the existing nested-lists test so that the outer list continues after its nested list, in both directions (ul containing ol, and ol containing ul). The test should assert that "Fox" shares a list with "Ant" and "Ibis" shares one with "Eel". The existing level, restart and level-text assertions should keep passing unchanged.